The welcome tutorial battle has no end-to-end test. This is the scripted first fight that explains the opponent's traits, lets the player place a card, and then lets the AI win. It is a new player's first real contact with the game, and nothing checks that it runs through. Right now a regression could leave a player stuck on a step, never given the tutorial card pack, or never sent back to the main scene after the loss. The battle tests need to cover the whole flow. They should confirm that the tutorial is marked finished, that the Tutorial1 pack is granted, and that the game returns to Main without exceptions.

The existing battle tests drive a real BattleView in the test harness. They start a game, play or lose a battle, and check the player's record, the checkpoint, the active scene and the collected exceptions. The harness that builds the battle scene wires the entry point's tutorial controller through EngineHost.SetField. It does not create the TutorialPresenter or its anchor transforms. Its alert controller only knows BattlePauseAlert, CardInfoAlert and TraitExplanationAlert. The tutorial battle needs the presenter to show its text box. Its loss ends in a GenericAlert, and the player has to press that alert's continue button. With the harness as it is, the flow cannot run.

The harness therefore needs a TutorialPresenter under the root, with its anchors array filled. I expect the anchors are battleViewCenter, battleViewPlayer, and three slots each for the opponent and player tables, and all of them should be plain children so layout code has something to target. GenericAlert joins the alert prefabs. Its buttons find their captions through a TextMeshProUGUI label, so AlertPrefab has to give every button in the prefab a Label child with that component, or looking up the continue button by text will fail. That also means AlertPrefab can no longer use New<T> as one step. It should create the inactive game object, add the component, fill it, and then add the labels.

For the test itself, I start through TestGame.Start and first check that ShouldStartBattleTutorial is true. Then I load the battle the way the game would, through WelcomeTutorialLoader.LoadScene, and create the view. I advance each step with a small helper. It runs the view until the presenter's textBox is active and then calls OnScreenClicked. This ties the test to what the player actually sees, not to internal step indices. The first step has to put exactly one card on the opponent's table, and that card's first trait should be FastAttacker. The trait's TraitExplanationAlert must then appear and be hidden by hand. Next the tutorial should pause, and PlayerPlaysCard(0, 1) must succeed. Three more clicks should cover the drain card, the energy explanation and the ambush card. After them the opponent's table should hold a Drain card and an Ambush card, and the battle should no longer be paused.

Once unpaused, the AI plays on until the tutorial ends. The edge case is that the player loses here, and the test should say that loss is expected. After that comes the GenericAlert. I press the button whose label matches the localized continue_message_simple. At that point BattleTutorial_03 should be recorded as finished, and the first occupied card pack slot should be Tutorial1. I compare against the localized string rather than a literal so that translations stay the single source of the text.

Last, the test leaves through the DefeatScreenPresenter continue button using the existing LeaveThroughEndScreen helper. It asserts that the active scene is Main and that no exceptions were collected along the way.